Several things around client product orders are broken or missing. Properties typed in for a client's new product while creating a product order are lost when the order is saved, and a property left blank should not be stored at all. Opening a product order from a client's history should show it read-only. In equipment management, an order with no client branch shows no client name. There is also no way to manage equipment for a single client, limited to that client's selected branches. Staff need all of these to trust and find order data.

Today, when the user creates a product order, searches for the client's product and picks Nuevo, they create the product and fill in its stock properties in FrmPropiedadesStk. For a property with no current value, the form builds a new propiedad_producto_stk and adds it only to v_lst_UltimasPropiedadesProducto_stk. That list holds the current values, which the work-order save writes. The product-order save probably writes the unit's own lst_PropiedadProducto_stk, so the new rows never reach it and the order is stored without its properties. The form also creates a row even when the box is empty. Both the PRODUCTO and the stock branches do this, so a blank entry turns into a stored empty value.

My fix is for the form to skip a property that is empty and has no existing row, and to add each new stock row to both lists. I could instead change the product-order save to read the current-values list, but that list mixes in values carried over from earlier and may write more than the user entered now. Feeding the unit's list at the point where the row is born is narrower. I keep the date stamping as it is, so it still happens only when the value actually changes. The orden class also probably needs fecha_trabajo to default to the unset date of 1900-01-01, since a product order never gets a workshop date and saving Date.MinValue is likely to fail.

For the equipment list, the Cliente column comes from the order's ClienteSucursal. When cliente_sucursal_id is 0, the property's getter looks up a branch with id 0, finds nothing, and the column comes out blank. The getter should then return an unnamed cliente_sucursal that carries the order's cliente_id, so the client's name can still be resolved. I extend the existing list test so the matching row also has vClienteAyN equal to the client's ApeyNom.

For the single-client view, the menu needs an entry that asks for a client with DlgCliente and then opens FrmGestionEquipoCliente for that client. Whether that form's constructor and its branch filtering exist as needed still needs a look. Separately, orden.FillListByParameters filters lstSucIds against t.sucursal_id. The lstSucIds parameter holds the client's branches, so the filter has to use t.cliente_sucursal_id. My test gives one order the branch "Planta Norte" and creates a second order for the same client with no branch. I expect exactly one row, pinned as the order number followed by "Planta Norte".

Opening a product order from history is harder to test than to fix. In DlgHistorialProdCliente, pressing Ver opens FrmOrden modally from inside the history dialog's scripted answer. The Dialogos helper fires EnReposo on idle while that answer runs. Once the inner form closes, the history dialog is on top again, is already in respondidos, and gets cancelled as unexpected. I add a respondiendo list of dialogs whose answer is still running, skip those in EnReposo, and remove each in a Finally block so an exception cannot leave one stuck. The test checks that txtNroOrden shows the part of the order number after its last "-", and that btnGuardar is disabled.

The properties test creates a rubro with Color, Capacidad and Marca, fills in only the first two, and persists the order through PersistirOrdenProductoBasica. It then asserts that the saved order's property names come back in order as exactly "Color: Blanco" and "Capacidad: 300 litros". That checks both that new rows reach the order and that the blank Marca is left out.